The On hook class for ScuttlerControl can't be used as it stands. Its hook events need delegate types that the class never declares. So the project won't build, and mod authors can't subscribe to ScuttlerControl's Awake, Bounce, constructor, Heal, Hit, Land, Run, Start or Update. I want every hookable ScuttlerControl method to have its matching original and hook delegate types in place, with signatures that fit the real methods. The class should then compile and work like the other hook classes in the namespace, such as Grass, Breakable and HealthManager, which need the same fix.

Earlier in this class, the event accessors pass hook types into HookEndpointManager. The accessor just above the end of the class hands a reflected method and the subscriber's value to the manager. Those events are typed by names like hook_Hit, and the class never defines them. So the On.ScuttlerControl class can't compile, and no subscriber can attach a detour. The Grass, Breakable and HealthManager hook classes have the same gap, so this is one instance of a repeated omission rather than a ScuttlerControl quirk.

The fix is to declare a pair of nested delegates per hooked member, at the bottom of the class after the events. orig_X takes the ScuttlerControl instance as self, followed by the method's own parameters. hook_X takes an orig_X first, then the same arguments. I considered having the events use generic Action or Func types, which would avoid declaring anything. I'm not doing that, because the rest of the namespace names orig and hook delegates per method. Callers who write explicit delegate types, or cast lambdas, expect those names. Each pair also carries EditorBrowsable(Never), matching the neighbouring files, so IntelliSense stays focused on the events.

The signatures need care. Almost everything here is parameterless and returns void: Awake, Heal, Land, Run, Start and Update. The constructor pair uses the ctor name, in the same way as Grass and Breakable.FlingObject. Bounce takes two floats, which I'll name value and value1, following the style Breakable.Break uses. Hit takes a HitInstance, and I'll write it as global::HitInstance. The Breakable file is being corrected at the same time from a bare HitInstance to the fully qualified form, because inside namespace On a bare name could resolve against the On.HitInstance hook class instead of the game type. I still need to confirm against ScuttlerControl itself that Bounce really takes two floats and that none of these methods return a value. If a delegate's shape differs from the reflected method, the build still succeeds, but attaching the hook fails at runtime.

Beyond this file, the same delegate blocks are needed in the other hook classes that lack them. That includes nested types like HealthManager.DeathEvent, whose BeginInvoke returns IAsyncResult and whose constructor takes an object and an IntPtr. It also includes Breakable.FlingObject's constructor. The IL side probably references these orig and hook types too, so those files need a look once this compiles.

For verification, the first check is that the project builds with the new declarations. Beyond that, a test should subscribe to and unsubscribe from each ScuttlerControl event without the manager throwing. Hit and Bounce matter most, since they are the only ones with parameters that must line up with the reflected signatures. The constructor hook also deserves a test that it attaches through GetConstructor with an empty type array, matching the single self parameter in the delegate.